In the non-owner branch that builds the locked panel, the local holding that panel is named `lock_`. The trailing underscore reads oddly and does not match the surrounding naming style. Give it a clear, descriptive name so the code is easier to read, with no change to how the panel looks or behaves.

When `Powers.IsOwner` is false, the code builds a panel with `Img` on `c` and stores it in `lock_`. It then puts an icon, a "LOCKED" title with character spacing of 6, and a subtitle saying Immortality and Strength are owner-only under `lock_.rectTransform`, and returns early. The trailing underscore was probably added to avoid clashing with the C# `lock` keyword. It is unclear to anyone reading it and out of step with names like `lt`. I'm renaming it to `lockBox`, which says what it is: the boxed container for the locked message. I'm not using a verbatim `@lock` or a bare `lock`, because neither helps readability.

This is a pure rename within one block. Every use of `lock_` in that block (the three `Txt`/`Img` calls that use its `rectTransform`) has to switch to `lockBox`. Positions, sizes, colours, text and the early return all stay the same. I should check that no other `lockBox` local is already in scope in the enclosing method. There is no behaviour to test; a compile plus a quick look at the locked panel for non-owners is enough.